The spawn trigger's null checks on enemyType1 and enemyType2 wrap both sides in explicit UnityEngine.Object casts. This makes a simple "is a prefab assigned?" test hard to read. I want plain null comparisons with exactly the same spawning behaviour.

When tri.triON is set, each spawn block checks that its enemy type is set, that its amount is above 0, and that keyTemp differs from gameControl.key. Only then does it instantiate at fixedY and the block's x/z. The casts on enemyType1/enemyType2 and on null add nothing, and why they were written this way is unclear. If the fields are declared as GameObject or another UnityEngine.Object subclass, which is probably the case but I still need to confirm in the declarations, then a plain != null already resolves to Unity's overloaded operator. That keeps the "destroyed or unassigned counts as null" semantics. If either field were typed as System.Object or an interface, dropping the cast would switch to reference equality, so the declared types are the one thing to verify.

The rest of each condition stays as it is: the amount checks and the keyTemp/gameControl.key gating, including the existing comment about nothing spawning while the key is 0. A test should pin two cases. An unassigned enemy type must never spawn and must not throw. An assigned one must spawn once per key change while its amount is positive.